The follow camera does not track the player smoothly at every frame rate. At high frame rates it races ahead, and at low ones it drags behind. Its motion also curves oddly instead of moving straight toward the target. The camera should follow at the same speed whatever the frame rate, along a direct path.

In CameraFollow.Update, deltaTime comes from Time.fixedDeltaTime. That value is the physics step, not the time the frame actually took. Because Update runs once per rendered frame, the camera advances by the same fraction each frame. More frames per second therefore means faster catch-up, which is the opposite of what the comment claims. Using Time.deltaTime instead ties the step to real elapsed time. Moving the code to FixedUpdate would also make the step consistent, but the camera could then stutter against rendering, so I keep it in Update.

The position also uses Vector3.Slerp. That treats positions as directions from the origin and interpolates along an arc, so the camera bends around the world origin. Lerp moves it straight toward proposed. When currentFollowSpeed*deltaTime reaches or passes 1, Lerp clamps the factor and snaps to the target, as the comment about walk speed 100000 already expects. Other places that use fixedDeltaTime probably need a look too. A test should check that catch-up over one second is roughly the same at different frame rates, and that the camera's path stays on the straight line to the target.